The mounted-images dialog code carries leftovers. Several imports are no longer used. A refresh flag is set at the start and end of each reload but nothing appears to depend on it. The same "which disks are in the list" query is written out by hand in more than one place. The loader still copies each disk's size, although the listing no longer needs it. I want this cleaned up without changing what the user sees when images are listed, refreshed or removed.

Right now BeginRefresh sets refreshState to 1 and DisplayDisksAsync resets it to 0, but I can't find a reader for it. It looks like a leftover guard, and I'll search the whole project before dropping the field declaration. The imports for networking, sockets, interop and threading also look unused here, so they can go. After that the build must still succeed.

DisplayDisksAsync collects the current VirtualDiskHost items with MountedImagesList.Items.OfType<MountedDiskStateView>(). FindDiskHandle in MainWindow repeats that query. I'll route both through a single GetMountedDevices() accessor, so the way the mounted views are enumerated is defined in one place. I'm not caching a snapshot, because both callers need the live list contents at the moment they run. GetMountedDevices has to keep returning the MountedDiskStateView entries in list order. FindDiskHandle takes the first match, so the order matters for nested mounts.

LoadMountedImages fills DeviceProperties with DiskSize, and nothing in the listing seems to use it. I'll drop it from the initializer and the comment, but leave DeviceNumber and WriteOverlayImageFile as they are. Any other consumer of DeviceProperties.DiskSize probably needs checking, because the value will now stay at its default. Separately, the libewf check in MainWindow should use the library-name constant from DevioProviderLibEwf rather than a literal string.

A test should cover three things. A refresh must still keep the existing hosts and select the last one mounted. FindDiskHandle must still resolve a path to the disk whose mount point prefixes it, ignoring case. The progress bar must still go indeterminate and then back.